Dragging a fence from the shop onto a house builds it as a standalone entity instead of around that house. Dropping a fence on a house, or on a cell bordering it, should fence that house and grant the fence's build experience. The fence should survive a save and reload, and tapping a fence tile should let the player delete it.

Today the builder's completion path treats every entity the same way. It destroys the placeholder, calls Create with the entity and position, and rewards the player against the built object. A fence then becomes an ordinary entity at the drop point and has no tie to any house. The house fence builder already keeps fences keyed by house ID, so I branch early on EntityCategory.Fence and return before Create runs. That way no separate fence entity ever exists, and the test can assert that no EntityBuilder remains afterwards.

To find the house, I take the nearest grid node's mapObject. If that is missing or is not a House, I fall back to GetMapObjectBySafetyNode, which should cover drops on the border cell. If no house turns up, or HouseFenceBuilder.Instance is null, I return quietly and give no reward. Otherwise I call AddFence with the house's entity ID and add the build reward against the house's gameObject. A test should drop the fence near a house and check FenceExists, the exp total, the tile count after a reload, and deletion through the delete button. Whether OnGlobalBuilt should fire for fences probably still needs a look.